The temperature/humidity decoder reads packet fields through bare byte positions. It checks byte 2 for the subtype and uses numeric case labels 1 through 8 to decide the battery format and how the Channel is derived. This makes the logic hard to check against the protocol layout. The protected helpers that add the Humidity and HumidityStatus entries are also misspelled "Humitidy", and other decoders call them with that spelling. I want the subtype checks to read by field and subtype meaning, and the helper names spelled correctly. Decoded output must stay exactly the same.

Right now the decoder indexes dataToDecode[2] in two places. One is the battery decision: subtype 1 gets PopulateWithBatteryLevelPercentage and every other subtype gets the simple level. The other is the switch that adds the Channel entry. Its case labels are the literals 1 to 8. Subtypes 1 to 6 and 8 take the raw ID2 byte as the channel. Subtype 7 derives the channel from ranges of ID1. Any other subtype adds no Channel at all. The temperature and humidity offsets already come from TemperatureHumidityPacket, so the subtype reads are the odd ones out in this method.

The cleanest fix is to read the subtype through TemperatureHumidityPacket.Subtype and give each subtype value a name, SubtypeTempHum1 through SubtypeTempHum8. I still need to confirm these members exist on the packet type, or add them. One constraint drives how they are declared: they appear as switch case labels, so they must be compile-time constants, such as const byte. Static readonly fields would not compile in that position. The values must be exactly 1 to 8, matching today's literals. One wrong value would silently move a subtype into the wrong Channel branch or into no branch at all.

I considered leaving the literals and only adding a comment beside each case. The packet type already names the other offsets, though, and the sibling decoders are moving to the same style. The barometer decoder now reads BaroH, BaroL and Forecast from its packet type. The Lighting1, rain, remote and wind decoders read their ID, command and subtype bytes the same way. Named constants keep all of them consistent and searchable. They also let the compiler reject duplicate case values, which a comment cannot do.

The rename of PopulateWithHumitidy and PopulateWithHumitidyStatus to PopulateWithHumidity and PopulateWithHumidityStatus touches protected members. Every caller has to change together with them. This decoder calls both, and so does the barometer decoder, which deliberately reuses the TemperatureHumidityPacket offsets. I should search the project for any other subclass or caller that still uses the old spelling, since a missed one will fail to build. The dictionary keys "Humidity" and "HumidityStatus" themselves are already spelled correctly and must not change.

Behaviour should be identical for every subtype. The battery branch still picks the percentage form only for subtype 1. The Channel switch keeps the same grouping. I leave the subtype 7 range checks and their "Unknown" fallback untouched in this change, and subtypes outside 1 to 8 still add no Channel. The comment stating that byte 2 is the subtype stays accurate as long as Subtype is 2.

Tests should pin down the decoded Raw dictionary for each subtype 1 through 8. They should check that subtype 1 produces the percentage battery entry and another subtype the simple level. They should check that Channel equals ID2 for subtypes 1 to 6 and 8, that subtype 7 yields a Channel from ID1, and that an unlisted subtype yields no Channel key. They should also confirm that Humidity and HumidityStatus are still present for both this decoder and the barometer decoder, so the renamed helpers are wired up correctly.